Several test classes each carry their own small helper that asks whether a named audio clip is playing on the "Audio" object's sources. The copies differ in small ways: one looks the object up by name, another goes through the Lib.Audio instance, another inlines a Contains check. None of them handles a source with no clip assigned, so such a source makes the check throw instead of just answering "no". The suites should share one clip-playing check that behaves the same way everywhere and tolerates empty channels.

Right now this loading/result test class has a private static Playing(clip). It finds "Audio", takes all its AudioSource components, and returns true if any is playing with a clip of that name. The title tests have a near-identical Playing that reaches the sources through Lib.Audio.GetInstance(). Another class has CancelSoundPlaying, hard-wired to "Common01". Yet another inlines Assert.Contains over Sources() with the same predicate. Every copy reads s.clip.name without a null guard. A channel that is playing with no clip assigned would therefore throw a NullReferenceException inside the assertion, rather than the check simply not matching.

I'll put one internal static Playing(string clip) on BattleWorld, next to its teardown. BattleWorld is already the shared fixture all these suites call for Tap, so the helper belongs there, and BattleWorld needs a System.Linq using for Any. The helper finds "Audio" by name, the way most of the copies already do. It adds s.clip != null before comparing names. I'll avoid the Lib.Audio route because it assumes the singleton exists. Finding "Audio" by name matches what the other suites already rely on, though it is probably the same object either way.

Here I drop the local Playing and point the loading-jingle, Common00 and Clear01 assertions at BattleWorld.Playing. The other suites lose CancelSoundPlaying, their local Playing, and the inline Contains. The existing assertions, positive and negative, should keep passing unchanged. The negative ones, like Clear01 not playing after the tap and Loading00 stopping after the fade-out, are where the null-clip guard matters most. They must answer false rather than throw when a channel has no clip.